When a user manages more than one department, sign-in copies the raw comma-separated 管理部门 value (for example "W01,W02") into the current user. It should instead hold the department the user currently manages, and be empty when he manages several. His warehouse selection still has to list his permitted warehouses.

Right now fn登录 reads 登录名, 名称 and 管理部门 from users and copies 管理部门 into State.CurrentUser as it is. A user whose column holds "W01,W02" ends up with that whole string as his department. Anything that treats 管理部门 as a single code then filters on a department that doesn't exist. Parameters.fn获取物料当前管理部门 probably already resolves the current managing department and returns empty for a multi-department user. Reusing it is better than splitting the string in fn登录, because the single-versus-multiple rule then stays in one place. It has to run after 登录名 is set, since it probably reads the current user. I'll drop 管理部门 from the SELECT. Program also needs to become public so the tests can call fn登录, and to import DorleNix.Sys.

The test should sign in 王五 first and expect "W01", then 赵六. It has to pin down three things: a single-department user still gets his code, the previous user's value doesn't leak through, and a two-department user gets "". It should also open Select物料仓库, click btn查询, and expect WK1 and WK2 from 用户仓库, so an empty department doesn't hide his warehouses.